The Users and Folders tests in the MainJobs test class repeat the same two pieces of setup almost word for word. At least three tests turn on the "Users&Groups" preview feature for one run, open the file, and put the old setting back afterwards. Two of them also find the administrator's home node ("admin") in the groups tree the same way. The copy test even repeats that tree lookup inline twice more. I'd like this duplication gone so the tests are shorter, easier to read and easier to change. Test behaviour and assertions must stay exactly as they are.

Three tests in this class open the test file with the "Users&Groups" preview feature on. Each one does it by hand. It finds the entry in BetaRow.BetaFncs by name, saves its Use value, sets it to BetaRow.State.CurrentRun, calls OpenFile through WithDialogs(Accept, ...), and restores the old value in a finally block. The first test has a comment tying this to Application Setup's preview-features table. The other two copy the code without the comment. Any change to how the feature is switched on, such as a rename of the beta entry, would mean editing three places and hoping they stay in step.

The second repeated piece is the lookup of the administrator's home folder. Two tests fetch treeList1 and colGroup from PanelGroupTree by reflection. They then cast tree.Nodes to TreeListNode and take the first node whose display text in colGroup is "admin". The copy test is the worst case. It does the lookup once at the start. It then reassigns `home` after the copy with the same expression, and that new value is never read afterwards. It also writes the whole expression out again inside the WaitUntil lambda.

I plan to pull each piece into a small static helper next to the existing helpers such as the name-question answerer. OpenWithUsersAndFolders(form, cea) will wrap the save, set, try/finally and restore steps, and the explanatory comment moves into its summary. HomeNode(pg) will return the "admin" top node from the groups tree. I could write a general "open with feature X" helper that takes the beta name. But only this one feature is used here, and a named helper says what the test means. A parameter can be added later if another feature needs it.

Some details must not change. The try/finally has to stay inside the helper, so that a failing open still restores the beta setting and later tests in the same run are not affected. Only the first OpenFile in each test should go through the helper. In the first two tests, the reopen after SaveChanges deliberately calls OpenFile without the feature switched on, to check that the file keeps its users and groups. Those reopen calls must stay as plain WithDialogs(Accept, () => Call(form, "OpenFile", cea)).

In the copy test, the WaitUntil lambda must call HomeNode(pg) again on every poll rather than reuse the `home` captured earlier. After CopyGroups the tree may be rebuilt, and an old node reference could be stale. The current code looks the node up fresh inside the lambda for that reason, so I keep that behaviour. The `home` reassigned after the copy is never read, so I drop that line.

Both tree tests still need the colGroup column for their own GetDisplayText checks on record names, so the local `name` variable stays. The `tree` local becomes unused and goes. The assertions and failure messages, such as "record folder not copied" and "copy not in the tree", stay the same. No new test is needed. The existing three tests are the check, and they should pass exactly as before.